The setup project's installation code is full of small redundancies that make it noisier than it needs to be. Enums are converted to text by hand inside interpolated strings, constant log messages are wrapped in formatting calls or interpolation they don't need, a return statement carries a stray extra semicolon, and registry types are written out with their full namespace. I'd like this tidied across the installers, the models and the installation progress control. Nothing a user sees, and no log line or package file name, should change. The point is only to make the code easier to read.

In the installation progress control, IniziaInstallazione calls each part in turn: InstallaServer, InstallaClient, InstallaCad, InstallaRevit and InstallaLiveUpdate. After each call it writes the result to the log with an interpolated string that calls returnCode.ToString() explicitly. InstallaCad also returns ReturnCode.iQuoteCadInstallError followed by an empty statement. None of this is wrong, but it is the kind of clutter analyzers flag, and the same patterns appear in the other installers and models. I would rather clean them all up together than leave the style uneven.

The main thing I have to confirm is that every rewrite keeps its output. Interpolating an enum with no format specifier produces the same text as calling ToString() on it. That means the log lines still read, for example, "InstallaCad ReturnCode:" followed by the member name, and the Revit and CAD GetIQZname methods still build the same .iqz names from versione. An undefined numeric value also comes out the same way in both forms. For the OEM version number I drop an interpolation that only wrapped versione.ToString().Substring(7), so the result is that substring unchanged. In CheckCADInstallazione, string.Format with a single literal and no arguments returns the literal, so passing the literal directly is equivalent. In the back-office installer I flatten interpolations that only wrap a complete expression or constant string, both for the cmd.exe FileName and for the "Process Start" log text. I need to check the verbatim escaping there so the doubled quotes and backslashes produce exactly the same characters as before.

One rewrite needs a closer look: the Enum.TryParse call on the CAD registry "Type" value. The current code assigns VersioneCad.R2015 to ver before the call. TryParse always writes its out parameter, and on failure it writes the enum's default, so that first assignment never takes effect. Declaring ver inline in the out argument therefore behaves the same. I'll shorten the nearby comment to match, without changing what it says about the fallback. I'm not changing that matching behaviour as part of this cleanup.

The other edits are mechanical. I'll add a using for Microsoft.Win32 in the Revit installer so RegistryKey, Registry and RegistryValueKind can be written unqualified. I'll also remove the doubled semicolon in InstallaCad. The remaining installers and files probably contain more of the same patterns, and I'll apply the same rules there. I'll leave alone any line where the rewrite could change output or evaluation order.

Because this is meant to change no behaviour, any tests should pin down output rather than structure. GetIQZname should return the same names for a standard version and for an OEM version. The ReturnCode log text should still show the enum member name. The service-install command line and its logged counterpart should be byte-for-byte the same as before. The CAD type lookup should still resolve a parsable Type to the same VersioneCad, and treat an unparsable one as the enum's default.